In the client closing grid, when a user picks a custom date for the AR, AP or GL closing column through the date picker, the picked date is inserted at the top of the cell's month list. But the cell does not end up holding that date. When the edit ends, the grid commits whatever the open dropdown was showing before, so the picked date is lost. The cell should keep the date the user chose, the same way for all three closing types.

Right now, in the editing handler for the AR, AP and GL columns, I get the month list from ccd.GetMonthArray and insert the chosen date from frmSelectDate.SelectedDate at position 0. I then assign that list to the DataGridViewComboBoxCell's DataSource, mark mCurrCell read-only, and carry on to the adjacent cell. The cell's data source changes, but the editing control, the ComboBox passed in as e.Control, still has its old list and old selection. The edit is ended later in this flow, and the value committed comes from the editing control, not the cell template. So the grid writes back the value the combo showed before the picker opened.

The simplest fix is to give the open editing ComboBox the same ArrayList. Binding it selects the first item, which is the picked date, so ending the edit commits that date. I considered setting SelectedValue or the cell's Value directly. Rebinding is better because it keeps the editing control's items in step with the cell's new DataSource, and it avoids a SelectedValue that isn't in the control's old list. I make the same change in all three branches and put a short comment on the first one.

One thing I still need to check is that e.Control is always a ComboBox in these branches. The cast will throw otherwise. A test should pick a custom date in each of the AR, AP and GL columns and confirm that the cell's committed value equals the picked date after the edit ends.